Schedules that carry a "day:" prefix fail in both the exact-date and the range handling: the value is handed to DateTime.Parse as-is, so parsing fails instead of yielding a time. Such schedules should parse and be converted from UTC to local time exactly as unprefixed ones do.

Right now both the exact-date branch and the range branch call DateTime.Parse directly on the raw schedule string. They then re-tag the ticks as DateTimeKind.Utc and call ToLocalTime to get scheduletime. When the stored schedule begins with a "day:" marker, the parse fails, because DateTime.Parse does not accept that prefix. I want to remove the marker before parsing and keep the UTC-to-local handling unchanged. That keeps the two branches consistent, which the comment in the range branch says is the intent. I'll do the same thing in both places rather than change only one.

Replace removes every "day:" in the string, not just a leading one. That is fine as long as the marker only ever appears as a prefix. I still need to check how other code writes these schedule strings and whether anything else reads them. A test should check that "day:2000-01-01 08:00" gives the same local time as "2000-01-01 08:00", in both branches.